The level-list code is hard to read. The comment explaining the level resource path gives a misleading example: it uses "Classic5" with a number 5 that is not its enum value. The star count also sits in a cryptically named variable. The wording should be corrected and clarified, with no change in behaviour.

The loop builds each resource path from `Diff.ToString()` and `(int)Diff`, so the folder name and the numeric prefix can differ. The current comment's example, "enum value 5", practically invites the reader to assume Classic5 maps to 5. Classic5's enum value is 1, so I'll rewrite the example as "Levels/Classic5/1-3". That makes the name/number split explicit instead of hiding it. I'm not touching the path expression itself.

In the star display, `sts` holds the `PlayerPrefs` value for `Diff + "lvl" + n`. I'm renaming it to `stars`. The branches stay exactly as they are: `<= 1` lights star1, which also covers a missing key returning 0, and `== 2` lights star2. The same pass renames the unclear `ofset`/`offset` pair in the grid layout to `centerOffset`/`cellSpacing`. A check should confirm that levels still load from the same paths and show the same stars as before.